Saving and loading desktop user preferences calls File and Directory directly, so this construct handles file I/O differently from code that goes through the shared file utilities in AutoMate.Utilities.v11. Preferences should be read and written through that common path so behaviour stays consistent.

Right now the load path checks File.Exists, then passes File.ReadAllText(pathAndName) to DeserializeFromXml and copies ID, Name and ShowGrid from the result. Save calls Directory.CreateDirectory on the parent folder first and then File.WriteAllText with SerializeToXml(). I want both calls to go through FileUtilities.ReadAllText and FileUtilities.WriteAllText. That means importing AutoMate.Utilities.v11. Each call keeps the same argument order.

If I drop the explicit Directory.CreateDirectory, FileUtilities.WriteAllText has to create missing folders itself. I still need to check that it does, or a first save into a new profile folder breaks. I also need to check that reads return the same text, encoding included. The File.Exists guard stays, so a missing file still does nothing. A test should save into a folder that does not exist yet, load the file back, and confirm ID, Name and ShowGrid round-trip.